The table test checks that each sheet of data.xlsx survives a round trip through its binary form. It never checks that the shipped Table/<sheet>.bytes files match that binary. Stale bytes files, left over from before the sheets or enums changed, can therefore ship without being caught. The test should catch them.

EverySheetRoundTripsThroughItsBinaryForm takes each sheet and builds its table class. It writes the binary, reads that binary into a fresh instance through ReadDataDelegate, and asserts that the rewrite gives the same bytes. It then checks the row count against the leading Int32 in the binary. Nothing ties that binary to the file the game actually loads, Application.dataPath + "/Resources/Table/" + sheet + ".bytes". If someone edits the sheet or an enum and forgets to rerun the table tool, the test still passes while the game loads old data.

The cheapest fix sits inside the existing loop: once `written` is computed, assert it equals File.ReadAllBytes of the shipped file. Comparing whole byte arrays is stricter than comparing row counts, which is what I want. Part of this change may be regenerating some .bytes files so the test passes on the current sheets and enums. The header comment should also say what the test now guarantees.